Across the Unity scripts, many methods are one-line wrappers written with full brace bodies: singleton assignments in Awake, popup open/close helpers, coroutine starters. The code is noisier than it needs to be. Make these trivial members concise and consistent across the codebase, without changing behaviour.

In PopupManager, Awake only assigns instance = this. OpenSettingsPopup and OpenInfoPopup just forward to Open. The two Close methods just call StartCoroutine on CloseThread, and OpenLanguageScreen only activates languageScreen. Each one takes three lines of braces for a single statement. The same pattern repeats in Movements, SoundManager, ShopController, PopupView, DebugScript and RequestManager. I'm converting every single-statement method to an expression-bodied member, and I'm leaving multi-statement ones like Open, PlayMainTheme and the coroutine bodies in block form.

The behaviour has to stay identical. Signatures, access modifiers and names stay as they are, so Unity's Awake lookup and any button OnClick bindings in scenes or prefabs still resolve. That includes the lowercase move in Movements. StartCoroutine returns a Coroutine, but these methods are void, so an expression body just discards the value, as before. There is no new logic to test. A compile plus a quick play-through of opening and closing the popups is enough to confirm nothing changed.